Asking the scene manager for an additive scene (such as LEVEL_GUI) while a level is open goes wrong today. The request is not consumed, so it can be handled again. The load is reported under the level's name rather than the additive scene's, and closing a scene reports completion before Unity has finished unloading it. The additive scene should load once on top of the level, with its load reported as itself from BEGIN to END and nothing merged twice. The level should remain the active and current scene afterwards. Scene close notifications should come only after the unload is actually done.

When the state machine takes an additive request, it stores the current scene in `_sceneBeforeAdditive`, makes `_targetSceneToLoad` current and moves to LOAD_MAIN. It never clears `_targetSceneToLoad`, so PROCESS_INPUT can see the same request again and start another load and merge. I reset the target to `ESceneType.SCENE_NONE` at that point, so each request is handled exactly once.

The second problem is timing inside the additive flow. LOAD_MAIN's DEINIT sets `_currentScene` back to `_sceneBeforeAdditive` before MERGE_SCENES runs. MERGE_SCENES then fires `OnSceneLoad(_currentScene, END)`, so BEGIN names the additive scene and END names the level. I considered making MERGE_SCENES use `_sceneBeforeAdditive` directly, but `_currentScene` is what every phase reports, so it should stay the additive scene until the END notification is out. LOAD_MAIN's DEINIT will only re-activate the remembered scene, choosing `_sceneBeforeAdditive` when the current scene is additive. MERGE_SCENES gains a DEINIT that restores `_currentScene` after DONE has reported END. Callers such as `GetCurrentPlayLevelIndex` then see the level again before the curtain fades out.

The close state has a similar race. It calls `SceneManager.UnloadSceneAsync` and discards the result, and PROGRESS calls `StateAccomplished` at once. The close END and the cleanup after it can therefore run while the scene is still loaded. I keep the operation in `_sceneLoadOperation` and only accomplish once it `isDone`. I also accept null, which covers the branch where nothing is unloaded and the case where Unity refuses the unload. Reusing the field is probably fine, because a finished earlier operation reads as done. I still need to check that no load path in between reads that field expecting its own operation.

The test should start in a level, subscribe to `OnSceneLoad`, request LEVEL_GUI and wait. It should assert that the notifications are exactly "LEVEL_GUI BEGIN" then "LEVEL_GUI END", with no second pair. It should also check that no exception is logged, that the active scene is still `level_0`, and that `GetCurrentPlayLevelIndex` returns 0 without logging anything.